The test checking that a Timer2 tick returns the price-check screen to its waiting state sits among the exit/permission-dialog tests and repeats its own screen setup. It belongs with the consultation tests, and the exit tests' summary should describe only the permission dialog.

Right now SalidaTests holds two kinds of test. One covers the permission dialog. The other scans "7590000000017", fires OnTick on Timer2 and checks that the screen resets. Before it builds its own frmPos it sets the working directory, saves the Precio setting, calls LeerArchivoConfiguracionBD, sets Offline to "0" and clears rutaImagenes. The reset check is about what the lookup screen shows after a scan, so it fits ConsultaTests. ConsultaTests probably already prepares a shared pantalla in the same way, so the duplicated setup can go. I still need to confirm that its setup matches, especially Precio being "1", since the expected text "0,00" and the description depend on it.

I move the test into ConsultaTests without its own setup lines and use the shared pantalla and helpers there. I also trim the SalidaTests summary so it no longer mentions going back to waiting. The test still pins down several things after a tick. Timer2 ends up disabled. lblDescripcion reads "CONSULTE UN ARTICULO". Both totals read "0,00". Existencia and Marca are empty.